Loading an ASCII STL file fails when the file cannot be opened for writing. Examples are files marked read-only, files on read-only media or network shares, and files another program is holding open for reading. The ASCII parser asks for more access than it needs, so it throws an IOException or an access error even though it only reads the file. The binary path doesn't have this problem. ASCII STL files should load in the same situations as binary ones, and the comments about why the handle is released before reparsing should describe the real reason.

Both ASCII parsing routines open the file with `new FileStream(filename, FileMode.Open)`. That overload asks for read/write access. The routine only reads, through the regex patterns for "facet normal" and "vertex" lines, so the write request is never needed. It makes the open fail on read-only files and on locations where write access is refused. The detection code in the else branches already works around one effect of this. A comment there says the File.OpenRead handle only shares for reading, so the read/write reopen in ParseAsciiStl would hit an IOException. That is why br and fs are closed before the ASCII parser runs.

The fix is to pass `FileAccess.Read` in both ASCII FileStream constructors. That states the intent and makes the open match the parser's actual needs. One could instead loosen the FileShare on the detection handle. That would only fix the conflict between our own two handles, and a file that is truly read-only would still fail. Requesting read access removes the cause. I'm keeping the early close of br/fs before ParseAsciiStl. Releasing the handle is still cleaner, and the finally block closes it again harmlessly, since Close on a closed stream does nothing. Only the comments change, to say the file is reopened for reading rather than with read/write access.

A test should load an ASCII STL with the read-only attribute set and check that it parses to the same geometry as a writable copy. A second test should load an ASCII STL while another FileStream holds it open with FileShare.Read, and it should succeed. Binary STL loading should behave as before. I should probably also scan the rest of the file for other FileStream opens without an access argument, since they would have the same problem.